When aiming by dragging from the cannon, a pointer dragged over the HUD can still count as a valid aim. This happens because the zoomed world extends under the HUD. Releasing there fires a shot the player could not see they were aiming. A drag that ends over the HUD, outside the arena's visible area, should cancel like any other invalid aim.

DragAim converts the pointer into the local space of controller.arena.world and flips y to get AimPoint. It marks the aim valid when the pull from CannonPivot is at least OnCannon and AimPoint lies inside the world bounds, 0 to DuelSimulation.Width and 0 to DuelSimulation.Height. Once the arena is zoomed, the world rect is bigger than what is visible, so a screen point over the HUD can still fall inside the world bounds. Checking only world coordinates cannot tell a visible point from a hidden one.

I'll also convert the pointer into this component's own RectTransform, the arena's viewport, and require viewport.rect.Contains on that point. This is added alongside the existing world-bounds test, which I keep. The scene test should press on the cannon, move and release over a HUD point for both desktop and mobile layouts, then check that the phase is still Aim and shots[0] is 0. After that, the normal drag should still fire.